Two quest panel tests each build the same surroundings by hand. They create a Screens view dispatcher and register it with Mvx, attach an EvdaFenCrashReporter to a new GameObject, and give GameController an uninitialized StatusBarViewModel. The first test explains this in a comment and the second does not. Any future test of the panel would copy the same four steps, and the copies can drift apart. I want the panel's surroundings set up in one place, with one explanation, so every panel test starts from the same state and stays short.

At present each of the two quest panel tests calls Start, runs the queued work, and takes the UserDataService. It then does four things itself: it creates a Screens, registers it as the IMvxViewDispatcher singleton, adds an EvdaFenCrashReporter to a fresh "CrashReporter" GameObject, and sets GameController.Instance.StatusBarViewModel to an object from RuntimeHelpers.GetUninitializedObject. The test checks its results through the screens and the reporter, so both must come back to the caller. The status bar only has to exist because the panel hides it, and the main menu is not built in these tests. Only the first test carries a comment explaining why these pieces are needed.

I'll move those four steps into a static helper next to the Screens class. It returns the Screens and hands the reporter back through an out parameter. A small result type would also work, but an out parameter keeps the calls short (`Screens screens = PanelScreens(out var reporter);`) and keeps the local names the test bodies already use, so nothing below the setup has to change. I'll turn the existing explanatory comment into the helper's summary so the reason lives in one place. I won't put this into the shared Start, because other tests probably don't want a dispatcher, a crash reporter GameObject, or a status bar. That needs checking before anyone widens it.

The order inside the helper stays as it is now: dispatcher registration, then the reporter, then the status bar. In the first test the OmgCrossPromoService registration used to come between the dispatcher registration and the reporter. With the helper it comes after all four steps, so it is now the last thing done before the panel is created. The second test's slide changes still come after setup. The uninitialized StatusBarViewModel keeps its current behaviour: its constructor never runs, so the panel can only rely on the object existing.

This change adds no new behaviour, so no new test is needed. The two existing tests should pass unchanged. That shows the helper reproduces exactly the state they built by hand, including the reporter they read the dialogs' steps from and the screens they check for order and closed view models.